The tunnel misbehaves in three places. Stopping it while a connection accept is still pending can throw inside the accept callback, outside any error handling. The "ListenLocalHostOnly" setting is read but does not keep the listener on loopback. And when a tunnel is set to swallow traffic, the relay loop treats the unconnected target as a closed socket and drops the client. I want stopping to be clean, the setting to take effect, and swallowing tunnels to keep serving their clients.

In ListenAsync the second thing done, after the listener is taken from ar.AsyncState, is listener.EndAcceptTcpClient(ar), before the Try block opens. When StopALL stops the listener, the pending accept callback still fires. EndAcceptTcpClient then throws, probably an ObjectDisposedException or SocketException. Because it sits outside the Try, that exception escapes a thread-pool callback and can take down the process. I'll move the declaration and the call to the start of the Try, so whatever the existing handler does with failures covers this case too. I'd rather do that than add a separate guard or a check of whether the listener is still running, because that check would race with the stop anyway. client is only used inside the Try, but I still need to confirm nothing after the block refers to it.

In the settings code, a value of "1" for "ListenLocalHostOnly" assigns True to ListenLocalHostOnly. The member the listener setup actually consults is LocalHostOnly, so the setting has no effect. The assignment should target LocalHostOnly. I should probably check what ListenLocalHostOnly is and whether anything else writes to it.

In the relay loop, both "socket closed" checks exit as soon as either ClientSocket or TargetSocket is disconnected. With _SwallowTraffic set there is probably no live target, so the loop exits at once. In that mode only the client's state should count. I'll make the TargetSocket test apply only when _SwallowTraffic is False, in both places.

Tests should cover several things. A plain tunnel must relay data both ways for two clients in a row. The ListenLocalHostOnly setting must keep the listener on loopback. StopALL with a pending accept must not crash, and the port must refuse connections afterwards. Since the tunnels' threads may write to the registry after a test finishes, test cleanup needs to tolerate that.